The live room editor window never appears. Asking UIManager for RoomEditorWin returns null unless something else has already set it, so the editor cannot be opened. Its lights, materials, options and objects sub-windows are therefore unreachable. UIManager.RoomEditorWin should hand back a ready window that is built on first use, the same way the other windows are.

Right now the RoomEditorWin getter just returns _roomEditorWin. It never calls InitWindow with _self.RoomEditorWinPrefab, so the field probably stays null and anything that opens the editor gets nothing. The neighbouring properties, such as PlayerWin, AbuseWin and QuestsWin, all go through InitWindow. I'll make this one follow the same lazy pattern, assigning the result back to the field and returning it. FriendsWin and InworldShopWin also call Init() after creation, but I don't think LiveRoomWindow needs that step. I also won't pass the extra true argument the shop window uses. Whether LiveRoomWindow.Instance gets set on creation still needs a look, since callers may rely on it.

Opening the window is only half the problem. Some sub-window methods have empty bodies. LiveRoomObjectsWin.UpdateFromArea has to create list items for each RoomFurnitureBaseInternal it finds. LiveRoomColourEntry.Setup has to bind the light, name, colour and brightness. The colour picker callback should push the change to the light through SetFromNetwork. A test should log in and activate UIManager.RoomEditorWin, then check that it is the same as LiveRoomWindow.Instance. It should also exercise each sub-window against a built floor: the picked colour reaches only the chosen light, and repeated UpdateFromArea calls don't duplicate items.